In the Sdk.Ebx class definitions, pointer-typed fields and properties refer to the pointer type inconsistently. Some spell it Sdk.PointerRef, some global::Sdk.PointerRef, and some the bare name. They should all use the unqualified PointerRef, so the generated SDK types are uniform and easier to read and regenerate.

In MusicInfoData the backing fields _MusicAsset and _Metadata, and the MusicAsset and Metadata properties, are all typed Sdk.PointerRef. Many sibling classes in namespace Sdk.Ebx do the same, and the FbPreUpdate family goes further with global::Sdk.PointerRef. These classes already sit inside the Sdk namespace tree, so the qualifier is noise. It probably comes from inconsistent authoring rather than any real name clash. I want one spelling everywhere, plain PointerRef. That matches how the rest of the EBX surface is written and keeps these files from drifting further apart.

The risk is name resolution. A bare PointerRef inside Sdk.Ebx has to resolve to the intended type and not pick up some other PointerRef through a using directive. One file in namespace FrostySdk.Ebx imports FrostySdk.Ebx, so I still need to check which PointerRef actually binds in each place. The EbxFieldMeta attributes, hashes and offsets stay untouched, so serialization layout does not change. Editing a single file is not enough: every Sdk.PointerRef and global::Sdk.PointerRef occurrence needs the same treatment. A clean build is the main test, along with checking that reflection over EbxFieldMeta still reports the same field types.